When mapping a worker's payment form, the code decides whether it is a transfer by checking the incoming value against the literal 0. It should test against the transfer enum member, so the intent is explicit and the mapping stays correct if the enum's numeric values change.

Right now `datosFormasPago.FormaDePago` becomes `FormaPagoTrabajador.Transferencia` only when `formasPagoType.FormaPago` equals 0. Otherwise it is null, and that null skips the final transfer checks at the end of the method. Just below, the same method branches on `formasPagoType.FormaPago == FormaPagoEnumType.TRANSFERENCIA`. So the file already names the enum member in one place and uses a bare number in the other. If `TRANSFERENCIA` is not 0, or stops being 0, the two checks disagree. The transfer-specific block would run, but the payment form would stay null and the closing checks would be skipped, or the reverse. I haven't confirmed the enum's values, so the literal is at best fragile.

I'll compare against `FormaPagoEnumType.TRANSFERENCIA` directly and reword the comment to talk about the transfer form instead of "value 0". This keeps the ternary's shape and its null-for-anything-else behaviour. I could fold the assignment into the existing `if`, but a one-line change is easier to review. In the same spirit, the nómina methods elsewhere replace the "pdf" literal with `FileType.pdf.ToString()`.

A test should check three things: `TRANSFERENCIA` yields `Transferencia`, every other enum value yields null, and the transfer branch and the final checks now agree.